The distance measure layer ignores map zoom changes, so the drawn measurement probably goes stale or misplaced after zooming. Also, when the graphic system provides no drawer, adding a point should silently draw nothing rather than risk failing, as the layer's own comments promise.

When the layer attaches to a map it creates `_drawer` through `DrawerProvider.CreateDrawer` and subscribes only to left button down and up. Nothing reacts to zoom, so the layer is never told to redraw when the scale changes. I want to subscribe to the map's zoom-changed event next to the mouse handlers, with a handler that probably redraws through the existing drawing path. That handler still needs to be checked or written, including whether it replaces `_drawer`.

Adding a location currently passes `_drawer` straight into `DistanceDrawHelper.DrawPoint`, even though the comment says the drawer may be null. I read `_drawer` once into a local so the null check and the call see the same value. If it is null, I store an empty object array, so `_drawedObjects` stays aligned with `_locations` and later clearing has nothing to remove. A test should cover adding points with no drawer (no exception, one entry per location) and a zoom change triggering a redraw.